When I add a used copy to the dispoliste for a stamp that isn't there yet, the new row says it holds one used stamp but zero stamps in total. Totals, counts and anything else that reads NbTbrTotal then disagree with NbOblitere, so the stamp looks absent while it has a used copy. NbTbrTotal should always count every copy, mint and used. A stamp newly added to the dispoliste by any of the add-copy actions should start with a total equal to its mint plus used copies. Stamps already in the list are fine as they are.

The dispoliste handlers each look for an existing DISPOLISTE row for the selected stamp. If they find one, they bump its counts. If not, they build a new row with an INSERT … SELECT that copies the catalogue row named by ObjetTrié(J). That new row gets Lot 'DISPOLISTE', Valeur 0, Utilisateur3 set to the doubled-quote Qualité, and NULL Numero2, Page and Utilisateur2. The two counts are spliced in as literals. NbTbrTotal gets NbNeuf and NbOblitere gets NbOblite.

That literal for NbTbrTotal is the bug. The doc comment on ToolStripMenuItem28_Click says the used-copy handler runs with NbNeuf 0 and NbOblite 1, so a fresh row comes out with NbTbrTotal 0 and NbOblitere 1. The comment even documents that as intended, yet the same comment says an existing row "gains one in both counts". So the update path already treats NbTbrTotal as the total of all copies, and only the insert path treats it as mint-only. In the mint handler NbOblite is probably 0, so that insert happens to give the right answer today. It is still written the same wrong way and would break as soon as its counts change.

The fix is to write NbNeuf + NbOblite as the NbTbrTotal literal in both INSERT statements, and to correct the doc comment to say a new row gets NbTbrTotal 1. I could instead hardcode 1 in the used handler, but that keeps two handlers with different rules for the same column. Summing at the insert states the invariant directly in the one place a row is born. Changing what NbTbrTotal means everywhere else would be far more invasive, since the update path and the tests already read it as the total.

One VB detail matters. In VB, + binds tighter than &, so NbNeuf + NbOblite is added before it is joined into the string. That only gives a numeric sum if both are numeric variables. If both were Strings, + would concatenate and produce "01". I need to check their declarations in both handlers before relying on this. The quoting of Qualité, the WHERE on Clef and the NULL columns stay exactly as they are. The existing-row path is left alone too.

The mancoliste insert that copies a catalogue row under 'MANCOLISTE' builds its count literals from NbTbrTotal and NbOblitere in the same way. It probably carries the same flaw for its used-copy action (ToolStripMenuItem33), so it needs the same sum to keep the two lists consistent. Rows already saved with a total of zero stay wrong in existing databases. This change only stops new ones from being created that way.

Tests should pin the new-row case directly. In the dispoliste test, after the existing setup, clicking ToolStripMenuItem28 should leave numbers 1 and 2, which are new to the list, at NbTbrTotal 1 and NbOblitere 1. Number 3, which already had a row, should simply gain one in each count and end at 5 and 2. The mancoliste test should check the same way after ToolStripMenuItem33: existing rows move up by one in both counts, and the newly inserted row reads 1 and 1. Together these checks lock in that the insert and update paths agree on what the total means.